The gradient editor has several bugs. If I type an invalid end point or radial centre, the error message appears, but the start point box is cleared and focused instead of the box I was editing. A valid radial centre is checked and then thrown away, so the brush never moves. After switching to a radial brush, the stop strip and its thumbs still show stale stops and no stop is selected. The hue slider jumps to the wrong place when a colour is loaded. Assigning either brush property from outside does not refresh the editor.

The end point and radial centre handlers are copies of the start point handler, and the copying was never finished. Each one reads and validates its own box: m_GradientEndPointBox or m_GradientRadialCenterPointBox. They check for empty text, a missing comma, non-numeric parts, and values outside 0 to 1. But every failure branch clears and focuses m_GradientStartPointBox. So the user sees the message, the wrong field is wiped, and the bad text stays in the field they were editing. I will point each failure branch at the box that was actually validated. The messages and checks stay as they are.

The radial centre handler has a second problem. When every check passes, it computes xc and yc and simply returns. Nothing is applied. I will set CenterProperty to the new point and copy Center onto SelectedRadialBrush. Going through the dependency property means anything bound to Center sees the change, and the brush itself updates too. One edge case: this dereferences SelectedRadialBrush directly. That is fine if this handler can only fire while the radial editor is active with a brush assigned, but I should confirm that and not just assume it.

In the branch that builds the radial brush, the code publishes _RadialBrushs through SelectedRadialBrush. It then lays out the radial editor and focuses the first stop thumb. It never rebinds the stop strip to m_GradientBrushStopCollection, never rebuilds the thumbs, and never sets SelectedGradientStop. So the strip can show stops from the previous brush, and the stop-dependent UI has nothing selected. I will assign the collection to the GradientStops of the LinearGradientBrush behind m_GradientStopSlider. Then I will call UpdateLinearBrushGradientStopThumb, whose name suggests it is linear-only but which builds the thumbs for the shared strip. Finally I will select the stop with the lowest offset. The existing comment already requires at least one stop thumb, so taking First of the ordered stops matches that requirement. An empty collection would throw there, so I need to check that this branch always produces stops.

For the hue slider, ConvertRgbToHsv returns H, and the code writes it straight into m_ColorSlider.Value. The slider's scale probably runs the opposite way to hue, most likely because it is vertical with red at the top. Writing H directly would then place the thumb at the mirrored position. I will write 360 − H. I still need to confirm that the handler reading the slider value uses the same inversion, so that loading a colour and then nudging the slider round-trips. Hue 0 and 360 are both red, so the two ends of the slider are harmless.

The SelectedLinearBrush and SelectedRadialBrush properties are currently registered with bare metadata. Setting them from outside changes the value but leaves the editor's stops, points and thumbs stale. I will attach the SelectedBrush_Changed callback to both registrations, so one path handles either brush type. I need to read that callback to make sure it tolerates a null new value and the brush type it did not expect. The control also sets these properties itself with SetValue, so the callback will fire during internal rebuilds too. I must make sure it does not re-enter the code that just assigned the brush, or rebuild everything a second time.

Tests should check the following:
- An invalid end point or centre clears and focuses that same box, and the start point box is left untouched.
- A valid centre such as 0.25,0.75 lands in both Center and SelectedRadialBrush.Center.
- After a radial brush is set up, the strip's stops are exactly m_GradientBrushStopCollection and SelectedGradientStop is the lowest-offset stop.
- Loading a colour with hue 90 puts the slider at 270.
- Assigning an external brush to either property refreshes the editor without recursion.